The icon grid setup in `Create_Icons` is hard to read. The spacing variables carry names that don't match how they are used, and the comment describing the layout gives wrong spacing and a wrong example position. Anyone tuning the grid gets misled. The code and comment should say plainly what the layout is, without moving any icons.

Today the loop fills `icon_positions[x, y]` with `x_start + x * y_box` and `x_box - y * y_start`. With `x_box` at 325 and both `y_box` and `y_start` at 200, that puts columns 200 apart from x = -400 and rows 200 apart from y = 325. The comment claims columns are 325 apart and that [1,2] lands at (-75, -75), but the formula gives (-200, -75). So the code is right and its labels are wrong. `y_box` is the column step, `y_start` is the row step, and `x_box` is the starting y.

I'll rename to `column_spacing` and `row_spacing` and give `y_start` its real meaning of 325. I could just swap the comment's claims to match, but the names would still mislead the next reader. The rename has to keep every computed position identical, since icons must not move. The corner cases, [0,0] at (-400, 325) and [4,4] at (400, -475), are good values for a test to pin, along with [1,2] at (-200, -75). I'll make the same kind of unclear-name cleanup in the other scripts I'm touching.